When a GRAPHIC-family string parameter (such as INOUT VARGRAPHIC) is read back into a .NET routine, the string comes back wrong. A value that a first call writes should come back intact on the next call, for example "ab" becoming "ab!" and then "ab!!".

In the DBCLOB-style case of the parameter-reading switch, the code reads a 4-byte int length at pnoflow.vptr. It then passes that length straight to Marshal.PtrToStringUni, starting at the address just past the length field. The comment there claims the value is a character count. SetParamReturnValue writes it as a byte count, though, and PtrToStringUni wants characters. The result is a string twice as long as it should be, with whatever follows the real data read in as extra characters. This shows up when an INOUT value written by one call is read back by the next.

The fix is to halve the length before passing it, and to correct the comment so it states the units. Changing the writer to store a character count would probably ripple into whatever else reads that field, so I adjust the reader. An odd byte count would truncate, but UTF-16 data should always be even. I need to check that the other GRAPHIC cases share this layout. A test should call an INOUT VARGRAPHIC routine twice and assert on the exact second result, "ab!!".